The hash list class in the storage layer does nothing today. Count is always zero. Adding a hash always claims success and returns id 0. Lookups report every hash as present with a null value. Updates, deletes and closing do nothing. CalculateHash returns null. So anything that relies on a hash list to remember what it has seen, such as emails already collected, loses that memory and cannot tell duplicates apart. The list should persist its hashes and optional values in the session's storage database. It should survive reopening and keep an accurate count. CalculateHash should give a stable hex digest.

Right now every member of StorableHashList is a stub. Init, OpenConnection, CreateTables, CommitChanges, UpdateHashValue, DeleteHash, Close and Dispose are empty. AddHash and AddHashAndValue set id to 0 and return true. ContainsHash returns true with a null value. GetHashID and Count return default(int), and GetValueByHash and CalculateHash return null. Nothing is stored anywhere. Callers that ask whether a hash is new always hear that it was added, and callers that ask whether it is known always hear yes.

The storage behind this is the shared EntityStorage with its SQLite provider. It also needs filling in: a lazily built Settings, a real IsOpen and Open, transactions, and a schema that includes a StorableList table. I don't want each list to own a file or its own tables. Instead, OpenConnection checks whether the shared provider is open. If it isn't, it opens it and acts on the result: MustCreateDatabase calls CreateDatabase, Success calls ApplyPatches, and anything else throws InvalidOperationException. CreateTables then just registers this list under its UniqueID with AddStorableList and keeps the returned listId. Init does both under the list's lock and reads the starting count with CountRowInStorableList.

Writes should not each be their own transaction, because that would be slow for crawls that add many hashes. Add, update and delete each call StartTransaction and do their work through EntityStorage helpers. They bump a pending counter and then call CommitChangesIfDue. That commits once the counter reaches PerformanceConsts.MAX_EXECUTED_SQL_IN_ONE_TRANSACTION, or once more than ten seconds have passed since the last commit. I'm assuming the SQLite engine's Begin tolerates being called while a batch is already open; that still needs a look. CommitChanges writes the list's DetailCount with UpdateStorableListDetailCount, commits and resets the counter, but only if something is pending. It always stamps lastCommitTime. Close commits under the lock, and Dispose just calls Close. The constructor creates the lock object and the first timestamp.

There are a few edge cases to handle. AddHash is AddHashAndValue with a null value. A duplicate add has to return false and still hand back the existing id, which the helper's out parameter provides. On that path I return before touching itemCount or the pending counter. DeleteHash first checks GetHashID; if that returns 0 it returns early, so a repeated delete can't drive itemCount down. ContainsHash, GetHashID and GetValueByHash just read through the helpers under the lock. The static DeleteListAndDetails forwards to DeleteStorableListAndDetails. CalculateHash is the MD5 of the UTF-8 bytes, written as lower-case hex with the dashes removed. It is stable across runs, which the persisted hashes depend on.

I'm counting on the provider's Close committing pending work rather than rolling it back, so a batch still open when the file is swapped isn't lost. Changing the storage database name is expected to close the open file so the next Init reopens it. That behaviour is in the engine setting, and I should confirm it.

Tests should use a temp database and pin down several things. Repeated hashes of the same text are equal, and different text gives different hashes. Adds give ids, and a duplicate returns false with the first id. Count, values (including a null value) and ids survive reopening the file. Update changes the value. Double delete lowers Count only once, and a deleted hash reports id 0. A second list name starts empty. DeleteListAndDetails empties the list, and the schema version is right after patches. A separate test should fill exactly one batch and check through an independent reader that the rows are committed, and also that Close flushes a partial batch.